The accounting-routine tests have no simple way to put a client, an open operation or a paid instalment into the database. Without that, we cannot write tests that run the daily accounting routine over real events and check what it posts to the ledger. We need shared test setup so those scenarios can be built in a line or two, keeping the tests short and readable.

The shared test base class already has helpers such as ConfigurarModalidade, which seeds the modality-to-account links, and Executar, which runs SQL with positional ? parameters. Nothing seeds CLIENTE, OPERACAO or PARCELA. The new routine tests need an operation contracted on the day, others contracted earlier, and instalments paid on the day and before it. Writing the raw inserts in every test would bury the scenario in column lists. So I am adding three thin static helpers on the base class, each a single Executar call, in the same style as what is already there.

For clients, the CPF is required, the name is derived from the code, the type is fixed to 'F', and income and e-mail get defaults. For operations, I name the OPERACAO columns so that anything I leave out falls to its default. I fix the count at 12 instalments, with the first due a month after the base date and the last a year after, and derive OPIPOC from the number. The card number is optional. For paid instalments, I pass the date and amount twice, for due and paid, because the tests only care that the instalment was paid on that day. The tests should pin down the ledger lines for a day that mixes contracts and payments, and that a failure, such as an unconfigured modality, rolls back every posting.